In the FMCG transaction screens, changing the roundoff type, the value before roundoff, or the product in a body row probably doesn't trigger the expected recalculation or batch loading. The column-changed handlers expect names that differ from the real columns. They should react to the actual column names.

The FMCG column enum in this file has its own BVBfrRoundoff and RoundoffTypeId entries. The shared FCols set names these columns RoundoffType and BvBfrRoundoff. The column-changed switches in several transaction forms key on the FMCG spellings, some through nameof(FMCGCols...) and some through plain string literals. If the grid reports the FCols names, those cases probably never match, so CalculateBVBfrRoundoff and the bill value and balance updates never run. The product case has the same issue: ProductId is used where the body column is FIProductId.

I'm dropping the two duplicate entries from this enum so that no code can keep using them. The compiler will then flag every nameof use. The string-literal cases won't be flagged, so I'll search for those by hand. Then I'll switch the handlers and the batch and product-list helpers to FCols.RoundoffType, FCols.BvBfrRoundoff and FCols.FIProductId. Tests should confirm three things. Changing the roundoff type recomputes the value before roundoff and the bill value. Editing the value before roundoff behaves as the existing comments describe for edit, view and reprint bills versus new ones. Choosing a product fills its alias and loads its batches.